On the hot-or-not My Pictures page, the upload form and the delete links send UploadImage and DeletePic requests, but nothing acts on them. Uploaded pictures are never added to the member's hot-or-not pictures, and pictures cannot be removed. Members need both actions to work from that page.

Today clsHotOrNot only builds the My Pictures HTML in USR_Hot_My_Pictures. The page's links and its upload form post DoAction values that no code reads. upload.aspx passes the saved picture on as FileName, so all that is missing is the step that records or removes the upload. I am modelling this on the album save routine in clsPhotos, but I am dropping its redirect, because pages.tsv should render My Pictures after the action. That entry still needs a look. Hot-or-not pictures belong to no album, so I call Upload_Save_Record with an empty unique ID and type "0".

First I call RequireLogin with the HotNotUpload setting. If there is still no session user, I exit. Uploading also requires CompareKeys on HotNotUpload. Deleting goes through Upload_Delete_File keyed on both UploadID and the session UserID, so a member can only remove their own pictures. Any other DoAction does nothing. Tests should check three things: an upload adds a record under this module, deleting your own picture removes it, and deleting another member's UploadID leaves that picture in place.